Ground item sprites misbehave around special doors and around game state. The periodic check that builds all ground goods runs as soon as the goods panel exists, even when the player is not in a game. A special door item placed while the player is on floor 2 or 3 gets a sprite that the clear routines can never remove. A later re-add can also stack a second copy of the same door item. I want ground goods built only while in game, door-item sprites removable by the normal clear path, and no duplicate door sprites.

The update loop adds `Time.deltaTime` to `m_fCheckTime`. Once it reaches `C_CheckCDTime`, it calls `CreateAllGroundGood` whenever `Pn_Good` is non-null. Otherwise it resets the timer so the attempt repeats. Nothing checks whether the player is actually in a game, so goods can be built against stale or missing game state. The simplest fix is to also require `WL.IsInGame` in the same condition. The existing else branch then resets the timer and retries every second, just as it does for a missing panel. I'll update the comment to say so.

In the special-door placement path, `AddItem` is called on floors 2 and 3 and its return value is thrown away. The comment there even says the Clear methods can't remove the sprite. The fix is to capture the returned slot and store it in `wSpecDoorItemIdx` when `iPlayerID` matches `WL.InGamePlayer.ID`, and in `wOtherSpecDoorItemIdx` otherwise. That mirrors how the X/Y fields are already split by owner. Recording the index could be left to the re-add method instead, but then the first sprite stays orphaned.

Once the index is recorded, the re-add method that checks `UtensilManage.OwnerId` would call `AddItem` again for an item that is already displayed, which duplicates the sprite. So before adding, I return early if the stored index is non-zero, `GdThing` at that index is non-null, and its `ID` equals the expected door item. Checking the ID, not just non-null, matters: the slot may have been cleared and reused by a different item, and in that case a re-add is correct.

Tests should cover three things. Goods must not be created while `IsInGame` is false, and must be created after it turns true. A door sprite placed on floor 2 or 3 must be removed by the clear path. Repeated re-add calls must leave exactly one sprite, and a reused slot must still allow a re-add.